The qiandao (sign-in) admin code-behind has batch delete, uncheck and check handlers that call ToString() on entries of the selected-id array, which already hold strings. The calls do nothing and add noise to loops that already feel cluttered. I want these handlers tidied so they read plainly. Behaviour must stay exactly the same: the same rows get deleted or have ischeck set to 0 or 1, scoped to the current site.

Each handler loops over strgid. The delete loop passes System.Convert.ToInt64(strgid[i].ToString()) and long.Parse(SiteId) to wap_qiandao.Delete. The two update loops bind strgid[i].ToString() to the @id parameter through AddWithValue, next to @siteid. strgid is probably a string array from splitting the posted id list, so calling ToString() on an element returns the same string. Before I drop it, I still need to check how strgid is declared. If it turns out not to be string[], the inferred AddWithValue parameter type or the Convert overload could change. If it is string[], Convert.ToInt64 and AddWithValue get an identical argument, and the SQL, the site scoping and the try/catch stay as they are.

I am keeping this to a pure redundancy cleanup and not reworking how ids are parsed or validated, so it stays behaviour-neutral. The same pattern in the Signin handlers, the stray nowTime locals in the DAL, and the extra temporary in the BLL web call get the same treatment. A regression check should confirm that deleting, unchecking and checking a multi-id selection affects exactly the same rows as before.